Extra pre-mapped buttons, the universal keys and pad axes that stand in for in-game keys, do nothing at the moment. Pressing one in the menus, on the world map or in a level has no effect, because their table is never filled and never read during the frame. The game code also no longer builds: the listener comparisons and the fade-state checks use types the input and interface code no longer provides. I want the game to compile again, and I want these buttons to reach the active listener in every state.

Right now Game keeps a UniversalButtons list and sizes DeltaUniversalButtons from it at startup. The comment there says the array gets one slot per entry plus one, because PreMappedInput increments its index before use, and the size is fixed from the count at that moment. Nothing fills the list before that point, so the array ends up with a single slot. Update calls UpdateStateChanges and then switches on m_state, but it never calls PreMappedInput. So the keyboard and axis mapping code exists and is never run.

My fix has two parts. At startup, I set up the pre-mapped buttons before DeltaUniversalButtons is allocated. Each frame, I call PreMappedInput(UniversalButtons) right after UpdateStateChanges and before the state switch. The order at startup matters. If I filled the list after sizing the array, the array would stay at one slot, and the first entry's incremented index would run past it. I could grow the array lazily inside PreMappedInput instead, but the existing comment already commits to a fixed size taken at init, so keeping that contract is simpler. In Update, calling it after UpdateStateChanges means presses go to the listener that belongs to the state just applied, not the one from the previous frame. Calling it before the switch means it runs in every state, which is what I want for menus, map and level alike.

The second problem is compilation. Inside PreMappedInput, every branch compares MyController.GetListener() with m_worldMap, m_menu or m_level cast to InputListener. These targets are the objects that take OnPadPress and OnPadRelease, and the controller's listener is probably typed as DPadListener now. The casts have to be to DPadListener so the reference comparisons type-check and mean the same thing. Whatever the controller holds, the dispatch logic stays as it is. Keys already in ControlsLayout are skipped so they are not reported twice. The level path also records the held state on the controller with SetActiveKey. On the map, a release of KEY_LOOKDOWN keeps its special handling. If the listener is none of the three objects, nothing is sent.

The same goes for fading. StartLevel, RestartCurrentLevel and IsFading compare GetFadeState() with UserInterface.FADE_NONE. The fade state now lives in the nested enum UserInterface.eFadeState, so these become eFadeState.FADE_NONE. Their behaviour does not change: StartLevel and RestartCurrentLevel still ignore calls while a fade is running, and IsFading still returns false only at FADE_NONE. I should check the rest of the project for other uses of the old constant or of the InputListener casts. The setup method itself also needs a look, to confirm it clears the list before filling it, in case init can run more than once.

For edge cases, the axis branches go through IsAxisUsed so that an axis held past its threshold does not fire a press every frame. Since this code now runs every frame, DeltaUniversalButtons must be indexed by the same counter the comment describes, or axes will read each other's slots. A button whose key is also bound in ControlsLayout must still come through only once.

A test should start the game and press a pre-mapped key that is not in ControlsLayout while the menu is active, and check that the menu receives one press and one release. It should do the same on the world map and in a level, and in the level also check that the controller reports the key as active until key up. It should confirm that a key bound in ControlsLayout is not delivered twice. Finally, it should check that starting or restarting a level during a fade is still ignored.